Only a single "Default User" account with no password should sign in silently; everyone else should see the sign-in dialog. Today that does not happen. The sign-in dialog only appears in the one-user, "Default User" case. Any other setup, such as several users or a different role, skips the dialog and returns whatever the flag already holds. The dialog also has to be tracked in its proper place in the shared window registry. This form's layout code should use the control names the rest of the form now uses.

In `TryAutoLogin`, everything sits inside one test: `ContactTable` has exactly one row and that row's `UserRole` is "Default User". Within that branch, a null or empty password counts as no password, and the silent path sets `AppSettings.SettingFlag02 = True`. The check `If TryAutoLogin = False`, which creates a `LoginDialog`, shows it and pumps `Application.DoEvents()` until it is hidden, sits inside the same outer block. So with zero rows, several rows, or a non-default role, the function never offers a sign-in. It falls through to a result taken only from the flag. The comment above the test describes that behaviour, but it is not the intended rule.

I'll close the outer `If` right after the password handling and move the `TryAutoLogin = False` check out to the function level. The return variable starts as False, so any path that did not sign in silently now reaches the dialog. I'll rewrite the comment to state the real rule. I prefer this to adding an `Else` that repeats the dialog code, because one dialog block serves every failing path.

The dialog registration also changes. The present code calls `SharedWindowRegistry.SecondaryBrowser(dlgLogin)`, and it is unclear what that achieves. I'll assign the dialog to `SharedWindowRegistry.ImageCacheWindow` instead. Anything else that reads that slot, or `SecondaryBrowser`, still needs a look so nothing expects the old entry. Separately, the layout-shrinking block at the top of the form still uses `AddressGrid`, `ServerGroupBox`, `ButtonPanel` and `NotesGrid`. The email grid is referred to as `DbGrdEmailAddresses` in the form's other code. I'll use that name here, along with `GrpProfile`, `Panel2` and `DbGrdContactNotes`, so the resize code matches the rest of the form and builds.

Tests should pin down four cases. A single "Default User" with a null password, and one with an empty password, return without showing the dialog. A single "Default User" with a password shows the dialog. Two or more rows, zero rows, or a single row with another role now show the dialog, where before they did not. It is also worth checking what the result is when `SettingFlag02` was already set before the call, since the dialog check looks at the return variable, not the flag.